The theme colour helper is still referenced under the name ThemeColors2 throughout the forms: in the toggle switch label colouring, the status-label highlight on hover, the label reset, and the image recolouring calls. Every call site should use the single ThemeColors name instead, so the code reads consistently and there is one obvious place for colour lookups and image highlighting.

Right now this file calls ThemeColors2.GetColor four times. The toggle handler picks colour type 7 or 8, with DarkGray and LightGray fallbacks, depending on whether the switch is checked. The status-label hover lightens colour type 0 by 1.5 when the label is not SULogic.CurrentStatus. The reset sets the label's fore colour to type 7, falling back to its current fore colour. The other forms do the same kind of thing with GetColor and Highlite. I am settling on the ThemeColors name, so every reference has to move together across all the forms, or the build breaks wherever one is missed. I'm changing only the receiving type. Arguments and fallbacks stay as they are, including the numeric casts like (ThemeColorType)7 here, even though other files use the named enum members.

I still need to check that ThemeColors exposes GetColor and both Highlite overloads with the same behaviour, and that no ThemeColors2 reference is left anywhere in the project. A test should pin down that toggling a switch still gives the same label colours and still saves the "True"/"False" config entry. It should also pin down that hovering and resetting status labels gives the same colours as before.